The measurement-kind enum lacks several names that the sketch business code already uses: the manual-correction lengths, vertex height and point measurements, wall thickness, and the bit that asks for a 3D measurement. That code cannot build until the enum has them. The fix must keep every existing number as it is, so stored or exchanged measurement IDs still mean the same thing.

Today the enum ends at MSR_EXSURF_DIST_TO_EDGE_LINES = 10000. Its comment says it sits far above the main sequence so that sequence can grow without a collision. The code that uses the missing names switches on mmt.GetID() against values such as (uint)MSR_TYPE.PREV_POINT and EQUAL_HEIGHT. DoodadLines probably ORs a Z flag into an edge index. I add each missing name at the end of the enum and do not move any existing number. Renumbering the main sequence instead would change IDs that other code may already hold. The real values are not held anywhere else in the project, so I number them from 10001 upward, after the 10000 marker, with no gaps. MSRL_USE_Z is not a kind but a flag, so it takes the 0x80000000 bit, above every kind value.

That literal does not fit in an int. I still need to check that the enum's declared underlying type is uint and change it if not. The (uint) casts in the switch cases suggest GetID() returns a uint, which would match. A test should check three things: every new value is distinct, no kind value reaches the MSRL_USE_Z bit, and the existing members keep their numbers, including 10000.